The shared master-maintenance definitions — the update instruction values (Add, Upd, Del, Skip) and the usage-category search filter (All, SiyoOn) — are being referred to under a shorter name, MstDef, across the master forms and record classes. This form still qualifies them with the old MasterDefinitions name when it sets the update instruction, dispatches the write, and looks up product information. It needs to use the shorter name so it stays consistent with the rest of the project and keeps compiling.

This form uses the shared enums in three places. When copied component lines are saved, it sets kousei.KousinSiji to defKousin.Add if lblMode shows "新規" and to Upd otherwise. The write routine switches on PI_WriteData.KousinSiji to choose between m_clsKousei.FncDelete, FncInsert and FncUpdate, logging each one first. The product lookup passes defFindSiyoKbn.All to m_clsHin.GetOneHin. All three spell the qualifier MasterDefinitions, but the staff, company, department and supplier-price classes now use MstDef for the same enums. That includes the KousinSiji field types and GetOneBuka's optional parameter. Once MasterDefinitions is no longer the name in use, this file will probably fail to build or fall out of step with the others.

I'll do a plain textual requalification: same enums, same members, only the prefix changes. I could add an Imports line or a local alias so the old spelling still resolves. That would leave the file inconsistent with the rest of the project and hide the rename, so I'd rather change the qualifier at each use. The values must keep their meaning. KousinSiji on the kousei record is declared with the enum type, so the comparisons in the Select Case only work if both sides use the same type. A mismatch would be a compile error, not a silent change in behaviour.

Other users of the old name in this form, and elsewhere in the project, still need a search. There is nothing new to test beyond checking behaviour is unchanged. Saving in 新規 mode should still insert, edit mode should still update, a delete instruction should still delete, and the product lookup should still find products regardless of usage category.